The argument segments produced by the filter line scanner record where each segment's first top-level equals sign sits, but the field is called `Equal`. At call sites such as `part.Equal >= 0` or `segment.Equal + 1`, it reads like a boolean or an equality check rather than a character position, and on a record it sits awkwardly next to the generated `Equals`. Anyone working on filter line editing or completion has to stop and work out what it means. The position should have a name that says it is an index, with no change in behaviour.

`FilterLineSyntax.ReadLine` walks the argument part of a logical line and splits it on commas outside quotes. For each piece it records the start, the end, and the position of the first `=` it found outside quotes, or -1 if there was none. That position is the third member of the internal `Segment` record and is named `Equal`. Inside `ReadLine`, a local `equal` tracks it: it is set only while still negative, and it is reset to -1 after each comma.

The problem is only the name. Every consumer does index arithmetic with it. `FilterLineEditor` compares it against `start` to decide whether a part is missing its equals sign, slices the key up to it, and skips past it with `+ 1` to find the value. It does the same when `SetValue` looks for an existing parameter and when it rewrites a value in place. `FilterCompletion` compares the caret to it, slices names up to it, and builds the set of parameters already used from it. In all of these, `Equal` reads like a flag, and because `Segment` is a record, which has its own value equality, `Equal` and `Equals` invite confusion. I want the member to say that it holds a character offset. I am choosing `EqualsIndex` and renaming the local in `ReadLine` to `equalsIndex` so the scanner and the record use the same name.

I considered going further and making the member an `int?` or pairing a boolean with the index, so "no equals sign" would not be encoded as -1. The code already leans on the sentinel everywhere: the `>= 0` tests, `< 0`, and `EqualsIndex < start` in the editor, which only works because -1 is below any valid start. Changing the representation would touch the logic of each of those checks and risk changing behaviour. A pure rename keeps every comparison and offset exactly as it is, which is what this task asks for.

Because the change is meant to change no behaviour, the edge cases to protect are the existing ones. The sentinel stays -1. Only the first `=` in a segment counts, so a value containing `=` still lands in the value. An `=` inside quotes is ignored. The quoted-argument path still shifts `partStart` and `segmentEnd` inward by one. The lone empty segment is still skipped in the editor before the equals check runs. None of that logic changes. Only the identifier does.

`Segment` is internal, so the rename reaches only the assembly itself: this file's editor and scanner, `FilterCompletion`, and whatever else reads segments there. The compiler will flag any use I miss, since positional record members are properties. If a test project reads `Segment` through internals access, it needs updating too, and I should check whether one does.

No new tests are strictly required, since behaviour is unchanged. The existing suites for reading parameter values, `SetValue` and completion must still pass untouched. If coverage is thin, I would pin down one line with two parameters where one value contains an `=`, checking that the key and value are split at the first `=` and that completion offers a value once the caret is past it. I would also pin a segment with no `=` and confirm it is reported as invalid.